Training appointments are read with a bare number, 1, used as the appointment-type filter and repeated on every Termin built from the results. Readers cannot tell what the number means, and nothing keeps the filter and the built object in step. Both should state plainly that they mean training appointments.

This method currently passes a literal 1 as @terminType when it selects an athlete's appointments between the @from and @to dates. It then sets TerminType = 1 on each Termin built from the reader, with DatenID taken from TrainingsEinheitID, so these rows are training units. Several other data-access methods repeat the same pattern, including count queries and methods whose comments say the two values must stay equal. The bare 1 says nothing about what it means, and one copy could change without the others. I will use (int)TerminType.Training in both places, here and in the other files. Then the filter and the object share one named source and the comments can name the meaning.

I keep the int cast because the parameter and the Termin property take an int. The risk is the numeric value. I still need to confirm that TerminType.Training equals what the stored rows use for training. Elsewhere an appointment-type enum puts Training at 2 and Termin at 1, so I must not assume. A test should check that the query still returns the same training appointments and that each returned Termin carries the same TerminType value as before.